AddFile and SaveToByIncrease in the package loader always report false, even when they succeed. Callers cannot tell a successful save from a failed one. Both methods should return true when their work completes. SaveToByIncrease should still return false when there is no control.

AddFile starts with a result of false. Inside its branch it calls RemoveFile for entries that share the file's extension, adds the file at "./" and saves the zip, but result never changes, so the method returns false every time. Its doc comment even admits this. SaveToByIncrease behaves the same way. It unpacks to a temp folder, lets the engine update it, re-zips to destFileName, deletes the temp subdirectories, and then falls through to a final return false.

The smallest correct fix sets result to true right after zipFile.Save() in AddFile. In SaveToByIncrease it returns true once the temp subdirectories have been deleted, so the only way to reach the trailing false is the path with no control. I would rather not change the signatures or add exceptions, because the bool was clearly meant to report success. Any exception from Save or the re-zip still propagates as before. Both doc comments need rewording to match. Existing callers probably ignore the return value, since it was always false, but that still needs a check. Tests should confirm that AddFile returns true after a save, that SaveToByIncrease returns true on success, and that it returns false when there is no control.